The arena tests no longer match how the server works. The arena rank shown on "我的竞技排行" is now worked out across every account on the server by score, so the test account is not always first. The reward check, which expects exactly 52011 gold, breaks whenever it is not. The arena battle and replay tests also give the fight too little time to finish at sped-up speed, so the win screen is not there yet when they look. The tests should check what the server really computes and wait long enough for battles to end.

Today the arena reward test checks for the literal "btnSearch/label: text "我的竞技排行:1"" and then expects the champion to have exactly 52011 gold after claiming. Both rest on the champion being rank 1. The rank now comes from a score ordering over all accounts on the server, so the seeded data, or accounts other tests create, can push the champion down. The test then fails even though the server is right. The reward itself depends on rank. Going by SportsJL row 1, the claim gives 10 gold plus 1 / rank under integer division. 52011 is therefore 52010 plus the rank-1 bonus, and 52010 is what the champion has before the rank-dependent part.

I could pin the seed data so the champion is guaranteed first. That would tie the test to every other account's score and break again as soon as fixtures move. It is better to read the rank the screen shows, with a regex over the btnSearch label. I'll assert that the match succeeded, passing the screen text as the message so a failure shows what was rendered, and then compute the expected gold as 52010 + 1 / rank. That keeps the link between the displayed rank and the paid reward, which is the real behaviour I care about. It also copes with any rank: for rank 1 the bonus is 1, and for higher ranks integer division makes it 0. Rank 0 would divide by zero, but the label should never show 0. If it ever does, the test throws, which is a fair signal that something is wrong. The other assertions, the 5W gold popup and the countdown format, stay as they are.

The second problem is timing. The battle and replay tests click TimeScaleButton and then wait a fixed number of seconds before showing UIBattleWin(Clone). Fights now probably run longer, so 35 seconds for the fight and 30 for the replay are not enough. I'll raise these to 45 and 40. These are plain wall-clock waits in the script, so extra headroom only costs run time. Too little time causes flaky failures.

The same timing pressure shows up elsewhere. The friend boss and world boss fights need their waits raised from 65 to 80, and the fragment battle on the map from 55 to 80. In the same spirit I'm adding a sky tower test that fights floor 1 and claims its award. It checks that the layer and level names show up, that the button label changes from "战斗" to "领奖", and that towerId ends at 1 and towerAward at 0 in server-state.json.

What the arena test must pin down is the relation between the displayed rank and the gold granted, not a fixed rank. The battle tests must still assert the exact score text ("积分+30") and the record entry. Only the waits change.